Restore entries built from catalog rows do not record which long-path record they belong to. Where an entry is copied from another one, that copy's path ID is lost. Every restore entry should carry a path ID from the moment it is created, so long-path restores resolve correctly.

The cRestore constructor takes the file's ID, names, folder, storage and encryption details, sizes, patch type, base plugin version, super-base flag and base path. It takes no path ID, so entries start without one. Here the entry is built for a patch record with superBasePluginVersion, blnIsSuperBase and superBasePath. The surrounding comment says that for some patches it is always null. This call site has no source entry to take a path ID from, so I'll pass 0. Call sites that build from a copy should pass cRestCopy.LPathID instead.

I'm making the path ID a required trailing argument rather than an optional one with a default. That way every caller of cRestore has to choose a value, and none keeps dropping the ID by accident. Because of that, every constructor call in the project has to be updated. The old cRestore(PatchName, "") form also needs a look. It is probably replaced by a parameterless constructor.

A test should check that an entry built here has path ID 0. It should also check that the patch-2 base details are still applied afterwards, as the following comment describes.